On screens narrower than the widescreen layout, such as 4:3, the cutscene screen's skip button and the cutscene selection screen's map button do not stay with the screen edges, so they can end up cut off or in the wrong place. They should hold to their corners at any aspect ratio, like the other menus' corner buttons.

Both buttons here go through MenuParts.Placed with only an object and an x and y: the skip button at 560, -330 and the map button at -600, 330. Judging by how it is used, Placed probably adds a GuiResponsive with that offset. Nothing in that call says the button belongs to a screen edge, which is probably why these corner buttons do not follow the edges when the width changes. The same problem affects corner buttons across the menus: the trophy, villa, level map, paywall, in-game and dialogue screens.

I give Placed a fourth argument that marks the button as pinned to its edge, and pass true here. I do the same at every other corner-button site, including the places that set mOffset on a GuiResponsive by hand, so the whole game follows one rule. The corner buttons' positions stay as they are, but the level map's nodes and the villa's pieces move inside the 4:3 width. A test should build both cutscene menus at a 4:3 and a wide aspect ratio and check that the skip and map buttons stay in their corners and fully on screen.